The local variable that tracks the closest citizen in the nearest-citizen lookup is named as if it held the shortest citizen, which reads as height rather than distance. Rename it so the code clearly says it tracks proximity, with no change in behaviour.

The lookup walks over nearbyCitizens, measures each citizen's distance to player.position, and keeps two candidates. One is the closest citizen overall, with its distance in shortestDist. The other is the closest citizen whose alreadyVoted is false, with its distance in votableDist. If a votable citizen exists, it is returned; otherwise the closest overall is returned. The closest-overall variable is called shortestCitizen. That reads like a remark about the citizen's size and sits awkwardly beside votableCitizen, so a reader has to stop and work out what it means.

I'm renaming it to nearestCitizen at its declaration, where it is assigned in the loop, and in the fallback return. I'm leaving shortestDist alone because "shortest distance" is accurate. The variable is local, so nothing outside this method refers to it. Logic, comparisons and the early return for the first element stay the same, so no new test is needed. Existing behaviour, if covered, should pass unchanged.